The details test seeds a horoscope for profile 1002 by posting to the horoscope page, but it blocks on that request with .Wait(), which hides the real exception and risks deadlock. The test should await the setup request properly and say what the post is for.

The test A_member_sees_details_horoscope_photos_and_may_express_interest_or_pay currently is a synchronous void method. It fires PostAsync at Horoscope.aspx with profile_id=1002 and form fields star, horoscopeType, shishtadasa and birthTime, then calls .Wait() on the task. Blocking on async work like this wraps any failure in an AggregateException, which makes setup failures harder to read. It is also the pattern xUnit analyzers warn about. The right fix is to make the test method async Task and await the post. xUnit supports async tests directly, so nothing else changes. Calling .GetAwaiter().GetResult() would unwrap the exception but would still block, so awaiting is cleaner.

The rest stays synchronous: the Session creation, SignIn, Run and After. The using declaration still disposes at the end of the method, which works in an async method. I'm adding a short comment that the post stands for a horoscope saved on the site's horoscope page, because otherwise the seeding step looks unexplained. The assertions stay the same, so the test should pass exactly as before.